The precompiled battle-report serializer does not build against the protobuf-net library this project uses. Every varint field header, and every packed-list read loop, names the wire type as WireType.Varint. That member name is probably not defined in the library version we ship with. Until this is fixed, the client cannot read or write battle.GameFightReport or anything nested in it: cards, skills, debut, pre-round, in-round and post-round events. I want the serializer to compile and to produce the same bytes as before. A full report should survive a write-then-read round trip with its field values intact.

The serializer is written out by hand for each battle type. For every non-zero integer property it writes a field header with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), then the value with WriteUInt32, WriteInt32 or WriteUInt64. The readers for the three repeated uint lists accept a packed block. They do this by starting a sub-item and looping on ProtoReader.HasSubValue(WireType.Varint, reader): the uRunesEvents list in CardDeadInfo, and runes and cardAttr in FightCardInfo. So the spelling of that one enum member appears in every writer and in three reader loops.

The cause is a naming mismatch, not a logic error. The protobuf-net version we build against most likely calls the varint wire type WireType.Variant. Varint is the newer spelling, which probably only exists in later releases. Because the name does not resolve, none of these methods compile, and the whole model is unusable. The intent of each call is already correct: integer fields and the elements of packed integer lists really are varint-encoded.

I will rename every occurrence to WireType.Variant and change nothing else. I considered two other routes. One is to upgrade protobuf-net to a release that knows Varint. That would change a dependency the rest of the client relies on, and other code probably uses the older API too, which still needs a look. The other is a local alias for the wire type, which would hide the real library name behind an indirection that nobody else expects. Using the name the library actually exposes is the smallest fix and keeps the code readable against the library's own documentation.

The encoding itself does not move. Both names refer to wire type 0, so the header bytes stay the same. The comment about iPos is still accurate: an iPos of 1 costs two bytes (08 01), and a negative int32 takes the one-byte header plus ten. The zero-skipping guards, the unpacked writing of cardAttr, runes and uRunesEvents, and the AppendExtensionData calls all stay as they are. The packed read loops still stop at the block boundary and let EndSubItem check that the block was consumed exactly. One thing I need to be thorough about is that no occurrence is missed in the file, including the nested reader branches for runes and cardAttr. A single leftover Varint would keep the build broken. Other generated serializer files in the project may use the same spelling, and those need a look as well.

Compilation alone does not prove the model works, so I want a test that exercises it end to end through ProtobufSerializer. The test should build a GameFightReport with two matches, one with iWin 1 and one with iWin 0. Each match should reach every branch: a FightCardInfo with a card attribute and a CardSkill, the debut chain down to DebutCounterSkill, and a pre-round action with affects and a counter skill. It should also include an in-round target with a counter skill and a CardDeadInfo carrying a runes event, plus a post-round action with affects.

After writing and reading back, the test should assert the match count and a value from the deepest point of each branch, for example uSkillLv 3, the debut counter skill's event id 12, uNewAttr 300, and the in-round counter skill's event id 33. The second match, with iWin 0, matters as an edge case. Its win field is skipped on write, so reading it back checks that an absent field leaves the constructor default in place rather than breaking the parse.